The notice test only checks that the news list reply is parsed into notices with the right category, info and read time. It never opens the notice screen, never taps a notice, and never checks what happens afterwards. I want a test that drives the real notice screen the way a player does. It should open the screen from the menu and see that the player's news are listed. It should then tap one notice and confirm that it gets marked read, that its text is fetched, and that its detail dialog opens. Without such a test, regressions in that flow go unnoticed.

Today the notice test calls ServerAnswer.Setup, triggers NewsboxProxy.NoticeListCall, feeds a canned reply through ServerAnswer.Send, and asserts on SVO.m_NewsVO.notice_list. It checks two entries, their categories (GACHA and COOP), the split info string and a read_time. That covers the parsing of the list response and nothing else. The notice screen, SQ_NoticeCtrl, never runs. No rows are built, no button is pressed, and the read and detail requests are never posted. So the part of notices a player actually touches has no coverage.

The need is to exercise the screen end to end. Item box and act point recovery get the same kind of test, and I want notices to sit beside them. The shared pattern is ScreenRun.Start to get a data directory, then ScreenRun.Player and ScreenRun.Open(SQManager.SQ.NOTICE). ScreenRun.RunUntil pumps frames while answering proxies with canned replies, and ScreenRun.Finish cleans up in a finally. The test stays in the "Unity frame loop" collection because it drives frames. I am replacing the parser-level test rather than keeping both. Once the screen loads from the list reply, a wrong parse would surface as missing or wrong rows anyway. The category-specific assertions do not fit a screen test whose news are all "NC".

For the first phase I run until a SQ_NoticeCtrl exists and its CurrentMode is CLICK_LOOP, answering NoticeListProxy with two news entries, ids 11 and 12, both unread. Then I collect ScreenRun.Errors. The first assertion reports the mode together with the errors, so a stall explains itself. I find the cNoticeContentCtrl objects whose ThisNoticeVO is set. Pooled or template rows may exist with nothing bound, and filtering on ThisNoticeVO keeps them out. I compare the ids sorted, because the screen may list news newest-first and find order is not guaranteed.

For the tap, I call ScreenRun.KeepLog so the second phase's errors are reported on their own. I run one frame so the rows' buttons are live, then tap the "m_ButtonCtrl" child of the row for id 12 with StandInInput.Tap. I take the second notice rather than the first so the test can't pass by accident on a default of index zero. I grab the cNoticeDetailDialogCtrl up front. It probably already exists in the scene, closed. Then I run until the screen is back in CLICK_LOOP and the dialog IsOpen, answering NoticeReadProxy with "{}" and NoticeDetailProxy with a message and read_time.

The test should pin down what went over the wire and what landed in the model. The read post's news_id param should be a long array holding only 12; marking read takes a list even for one notice. The detail post's news_id should be 12 as a plain long. The row's ThisNoticeVO.message should become "Back at noon.", and the dialog should still be open. Errors from the second phase must also be empty. One edge case is that both the read and detail proxies may be called in either order. RunUntil answering both from the same list should cover that, but it is worth checking how RunUntil matches replies to calls.

Beyond this file, the test depends on pieces that probably still need a look or adding. CurrentMode and the MODE enum must be readable from SQ_NoticeCtrl, and cNoticeContentCtrl must expose ThisNoticeVO. The detail dialog needs an IsOpen check. ScreenRun, StandInInput and the UnityEngine.StandIn namespace must also provide everything the item box and act point tests rely on.